The defense category enum is being unified across the defense screens. Ranking and window code are moving to the three scale values: small, middle and large. The create screen still starts and wraps its category cycle on an old "random" entry that no longer fits the unified enum. The create screen should keep working as before. It should open on the random (no specific scale) category and cycle through the scales and back as the user clicks.

Today DefenseCreateControl sets currentCategory to Category.RANDOM in three places. Awake sets it, Init sets it before building the window, and UpdateCategory uses it as the wrap target. UpdateCategory increments currentCategory and, once it passes (Category)3, wraps back to RANDOM before calling FindDispDefenseData. The other defense screens are switching to SCALE_SMALL, SCALE_MIDDLE and SCALE_LARGE. In that unified enum the "no particular scale" slot appears to be INVALID, so I point all three spots, and the two comments, at INVALID and describe it as random. I'm keeping the increment-and-wrap loop rather than rewriting it as an explicit list, so the click-through behaviour stays as it is.

That choice rests on the numeric layout, which I still need to check in the enum. INVALID has to sit just before the scale values, so that incrementing from it reaches SCALE_SMALL first. The scales also have to fall at or below the hard-coded 3, or the cycle will skip or stop early. I also need to confirm that FindDispDefenseData and window.SetCategory handle INVALID as the random case rather than as an error. The two SetCategory switches in the other windows now only match the three scales, so INVALID probably leaves their label unchanged. A test should pin down the full cycle order starting from INVALID, and its wrap back to INVALID. It should also cover Init with empty data, which calls UpdateCategory and should advance to the next category that has entries.